The red-dot checks in this file (the monthly sign-in check, tailor, talent and the two hero formation checks) still call player and game-context accessors under older names. The rest of the client is moving to one canonical set of names for these accessors. Callers here need to follow so the module builds against the consolidated API and stops depending on the old aliases. Each check must light up under exactly the same conditions as before. This matters because the red dots steer players toward rewards and upgrades, and a silent change would mislead them.

Today the sign-in check takes the server's current day as the index. If `IsServerOpenedThisMonth` holds, it rebases that index against `GetServerOpenTime().Day`, so a server opened on the 10th gives day 5 on the 14th. The tailor check reads `GetTailorStage()` twice: once to bound it by `GetTailorLevelCount()` and once to fetch the config whose `iLevelUpExperience` the stored experience is compared against. The talent check asks `GetTalentData()` for `HasUpgradableTalent`. The two formation checks walk `GetHerosOfList((FIGHT_LIST_TYPE)(-1))` and test each hero's uid.

The need is naming, not behaviour. Player data already exposes `GetFightHeroes`, `GetTailorLevel` and `GetTeamTalentInfo` as the canonical accessors, and other screens are being moved onto them too, for example the ranking item now calls `GetTeamTalentInfo()` and the loading scene `IsPveMode()`. So here I switch `GetHerosOfList` to `GetFightHeroes`, `GetTailorStage` to `GetTailorLevel`, and `GetTalentData` to `GetTeamTalentInfo`. On the context side, the month test becomes `IsSameMonthAsServer` and the reference date comes from `LastLoginTime()`. I am choosing to call the canonical names directly rather than keep going through the compatibility wrappers that player data carries, such as `GetGraph` or the single-letter forwarders. Those wrappers only forward, and leaning on them would hold off retiring them. I leave `GetEffectiveVipLevel` alone for now because it still resolves to `GetDisplayVipLevel`.

The sign-in index needs the most care. The comment describes rebasing to the server's opening day, and the arithmetic `curMaxDay - X.Day + 1` only gives sensible indices if X is a date in the same month at or before today. Before I rely on `LastLoginTime()` and `IsSameMonthAsServer()`, I still need to look at what they actually return. I also need to confirm the comment still describes the result correctly, and update one or the other if they disagree. Otherwise `IsDaySignedIn` could be asked for the wrong day, or for a day at or below zero.

The tailor condition keeps its ordering. The level bound is checked before `GetConfig` is called, so a player at the last level never asks for a config past the end. That holds only if `GetTailorLevel` uses the same indexing as the old stage value. If one of them is zero-based and the other one-based, the bound and the lookup shift by one, so I need to verify that. The formation loops still pass the `(FIGHT_LIST_TYPE)(-1)` sentinel, and I should check that `GetFightHeroes` treats it the way the old call did, probably as "all lists".

Tests should pin down several things. The sign-in day index for a reference date earlier in the current month and for one in a previous month. The tailor red dot at the final level, which must be false without a config lookup, and one level below with experience exactly equal to `iLevelUpExperience`, which must be true. Talent gating when level or VIP is just under the module thresholds. The formation checks with the sentinel list type returning the same heroes as before.